When a parameter transfer over the serial line finishes, the background worker ends as soon as the last request is sent. It does not wait for that request's reply. That late reply can then be read as the answer to the first request of the next transfer, which puts the exchange out of step. Separately, modal dialogs are shown and never disposed. Under Mono, a dialog left to the finalizer throws on its thread. Both need fixing so that back-to-back transfers and repeated dialogs stay reliable.

In the bgwSendData work, both transfer branches loop over Comm.SendParaNumber, report progress, and then break out of the switch right after the final request. Comm.Flag_ComSend probably stays set until a reply arrives, so at that point the last request is still outstanding. The worker ends anyway, and the next transfer can start while that reply is in flight. Its first request then gets matched to the stale reply. The fix is to poll Comm.Flag_ComSend after each loop, sleeping a few milliseconds between checks, before breaking. I keep the polling style the code already uses rather than adding a wait handle. Each wait also breaks on bgwSendData.CancellationPending, so a timed-out or cancelled transfer cannot hang the worker.

Second, both the Error dialog and the f1 dialog in the connection handler are only shown and then dropped. They should be disposed after ShowDialog returns, because Mono throws when a dialog is finalized on another thread. The same treatment probably applies to dialogs in other forms, such as the firmware, password and save-file dialogs. Tests should pin down that a silent line produces "Communication time out !!", that the transfer is cancelled with Read All restored, and that consecutive windows and transfers do not pick up leftover replies.